In the account statement workbook, the totals in columns D and E on the exchange-rate row refer to their own cell, so Excel flags a circular reference and the totals come out wrong or as zero. These cells should add up only the rows above them, so clients get correct totals.

On the row where the exchange rate `tc` goes into column C, the code writes `=SUM(D{marcaI-1}:D{i})` into column D and does the same for column E. The end of each range is the current row `i`. That means each formula cell includes itself, which is a circular reference. Excel then warns about it or leaves the total at 0, and the statement shows the wrong figures. The fix is to end both ranges at `i - 1`, so each total covers only the detail rows above it. I keep the start at `marcaI-1` and leave the later update of `marcaI` and the `i = i + 1` step as they are. That way the next block's range starts where it does today.

One edge case still needs a look. If a block has no detail rows, the range start can be below the new end. Excel reorders a reversed range like that, so the sum would probably take in a neighbouring row instead of coming out as zero. A test should build a block with a few known amounts and check two things. The text in D and E on the exchange-rate row should end at the row above it. The computed totals should match the amounts, with no circular reference.